When a panel effect is interrupted, either through the kill path with doKill set or through Stop(), the movement and scale tweens on the transform stop, but the alpha fade keeps running. It keeps updating the colour and can still fire its completion callback after the effect was supposed to be dead. The result is panels that keep fading, or callbacks that fire late, after a new effect has started or the panel has been reused. Stopping a panel effect should stop everything it started, the alpha fade included, so that interruption leaves no stray tweens behind.

Right now the alpha fades are built with DOTween.ToAlpha over a getter and setter on mColor, with ColorUpdate applied on each update. Unlike the shortcut tweens on Trans, these getter/setter tweens have no target. Both the kill path and Stop() call Trans.DOKill(), which only stops tweens whose target is Trans. So the alpha tweens survive. The comments already admit this. Worse, in the branches that chain OnComplete(DoTweenCallback), a surviving fade can still run the callback after the effect was killed.

The simplest fix is to give each alpha tween Trans as its target with SetTarget(Trans). All four ToAlpha call sites need it: the fade toward EndAlpha and the fade back toward StartAlpha, each in the variant with the completion callback and the one without. After that, the existing Trans.DOKill() calls cover them, and the kill path and Stop() need no new code. I prefer this to keeping the tween handles in fields and killing them one by one. That would mean tracking several handles across branches and adding kill calls in every place that stops the effect. It would also be easy to miss a path. The outdated comments at the kill site and in Stop() need rewording to say the alpha tweens are now stopped too.

Edge cases to keep in mind. Stop() still throws if Trans is null, and this does not change that. Any other code that kills tweens by Trans as target will now also stop these fades, which is probably what is wanted, but callers that kill by Trans for some other reason still need a look. A test should start an effect with an alpha fade, interrupt it through the kill path with doKill set and through Stop(), and check that the colour stops changing and DoTweenCallback never fires.